The ranks window's two lists, for rank and wealth, do not get their shaco.ListView from the scene table. Each test that opens the window has to attach it by hand. The table should describe those lists fully, so that any test or scene built from it gets working lists without extra wiring.

Today OpenRanks in MainTests clicks RankButton and then patches the scene. It adds a shaco.ListView to the GetRankList and GetCoinList objects, points itemPrefab at each list's first child, and assigns the result to m_List. The doc comment gives the reason: Scenes.FindType only searches the game, UI and engine assemblies, so the table cannot name a plug-in script. That is a limit of the loader, not of the data. Any other path into the ranks window still gets lists with no ListView.

The fix is to have FindType also try shaco.ListView's assembly, right after the game assembly. The RankList and WealthList entries can then declare the component and wire m_List and itemPrefab to RankRow and WealthRow themselves. Once that is done, the ListView helper and the two assignments in OpenRanks go, along with the comment. The existing rankings tests should still pass, which proves both lists are populated without any manual wiring.